The gizmo drawing code in Undeletable and Deletable stores config.cellSize in a local named `sh`. The name suggests a height, yet the value is used as the cell width, depth and cube edge. Readers have to stop and work out what it means. The local should carry a clear name that matches the config field. Behaviour and the drawn gizmos must not change.

In Undeletable's gizmo method I read the config from the Game object and put config.cellSize into a local called `sh`. I use it to snap the collider bounds' min and max x/z to integer cell indices, adding half a cell and flooring, and then to size and place one wire cube per cell at railsSurfaceHeight. Deletable has the same block, except it draws flat slabs at y + 0.5 with height 0.5. `sh` reads like "surface height", and `y` holds railsSurfaceHeight right beside it, which makes the confusion worse. What the value really is, is the cell size on every axis.

I'm renaming the local to cellSize in both classes so they stay in step. This is a rename only. The arithmetic, the half-cell shift, the loop bounds and the cube dimensions keep exactly their current form. It would be tempting to pull the snapping into a shared helper, since the two blocks duplicate it, or to cache GetComponent<Collider>(). I'm leaving both out to keep this purely about naming. The new local matches the field name, but it doesn't clash with it, because the field is always accessed through config. I'll probably check for any other `sh` locals elsewhere. No test can pin down gizmo drawing usefully. The goal is unchanged gizmo output, checked by eye in the editor.